When a new key is added to the grid-to-grid data, the left table is fetched only for the first key. Every later key reuses that first table, even when the shared-left setting is off. Each key should get its own freshly fetched left data unless the left side is configured as shared across all keys.

Right now, when a new Grid2GridData is created, the left table is fetched through CYVETODataCommunication.GetDataTableFromDataStore only while univerzalniLevaStrana is null. After the first fetch that field is set, so every later key skips the fetch. The comment even says this happens "whatever the shared-left flag says". This means levaStranaProVsechnyStejna is ignored on this path, and keys that should each load their own left data all share the first key's table. I also need to check the else branch, which probably assigns univerzalniLevaStrana to the item.

The smallest fix is to add the flag to the condition. The code then fetches when nothing is cached yet or when the left side is not shared, and it still stores the result in univerzalniLevaStrana. With the flag on, behaviour stays the same. With the flag off, each new key fetches its own table, and the cached field holds the latest one. I'll reword the comment to match. A test should add two keys with the flag off and expect two fetches and distinct tables. With the flag on, it should expect one fetch and the same table on both items.